Every data-access and business-rules method that passes a detail object to a stored procedure builds its parameters in two steps: ask the helper for that object's parameters, then copy them into the method's own list. This happens dozens of times across the codebase, including in loops and twice in a row. I want one direct call that appends a detail's parameters to the list. Every stored procedure must receive exactly the same parameters, in the same order, as today.

Right now each method such as rGetMortgageOver, rGetProductBargainInfo and rStatAllContractOfProduct creates a List<SqlParameter>. It then calls ps.AddRange(DbHelper.DetailParams(detail)) and adds plain scalars with DbHelper.Param before handing ps.ToArray() to Select or ExecuteNonQuery. The detail's parameters probably pass through an intermediate collection just to be copied in. The wrapping is noisy and easy to get slightly wrong when copied. I'd rather DbHelper expose a helper that takes the target list and the detail and appends in place. I'm keeping the list-building style at each call site instead of collapsing it into a different parameter-array API, because many methods mix detail parameters with scalars. That holds for rGetProductBargainInfo and for methods that take scalars plus an OperatorDetail.

Order is the main concern. The new call sits exactly where the AddRange did, so detail parameters still come before or after the scalars as before. When two details are appended back to back they must stay in sequence. The report-template loop over RptTemplateDetailDetail items must append each item in turn. Whatever DetailParams does with a null or empty detail, the new helper should behave the same way; that still needs a look. Other call sites across the project need the same rewrite. A test should check that, for a given detail, the resulting list matches what the old AddRange path produced: same names, same values, same order, including when several details and scalars are interleaved.